Several view components quietly make up for missing scene wiring: they create placeholder markers, popups, shakers or canvas groups when a reference is unset or a cell is null. This hides broken prefab and scene setup. These components should expect their references to be assigned and fail visibly when they are not.

Today RitualLocationViewController.SpawnRitualLocation returns early on a null cell. It creates an empty "RitualLocation" GameObject when markerPrefab is unset. When GetViewForCell finds no view, it falls back to a position computed through CoordsToWorld. Each of these paths lets a misconfigured scene look as if it works: a marker sits at a guessed position, or nothing happens at all. I want the controller to trust its inputs. It should instantiate markerPrefab directly and place the marker at the cell view's transform position, so that a missing prefab or cell view raises an error at once rather than producing silent wrong state. The doc comment that promises the empty-prefab fallback has to go as well.

The same approach applies elsewhere. DebugToolViewController drops EnsureLayout and hooks confirmValueButton.onConfirm in Awake. WorldCamera and the singleton holding the cursor stop adding components in Awake. The two panels stop adding a CanvasGroup for the tutorial. Every scene and prefab that uses these components probably still needs a look to confirm the references are assigned. Any test should pin down that a correctly wired cell puts the marker at the cell view's position and makes it active.